The LAN discovery class and its start method are misspelled. They are named "IPBroaster" and "StartBroast", which reads as "broast" instead of "broadcast". The server code and the IpPortDto documentation carry the typo, so the API is confusing and hard to search for. The class, its method and every reference and comment should use the correct spelling "broadcast", and behaviour should stay the same.

Right now the server keeps a private field mIPBroaster of type IPBroaster. It constructs the object next to the heartbeat timer setup and calls StartBroast(serverName, AddressIP, port) when it opens, after StartAccept. It calls Close() during shutdown, after OnUpdate. The only problem is naming. "Broast" is a misspelling of "broadcast", and it has spread into the type name, the method name, the field and the IpPortDto doc comment.

I'll rename the type to IPBroadcaster, the method to StartBroadcast and the field to mIPBroadcaster. I'll leave the call order and arguments exactly as they are. Close keeps its name because it is spelled correctly. The class definition itself has to be renamed in its own file, and the file name should probably match. I'll update the IpPortDto summary too. I still need to search the whole solution for other "Broaster" or "Broast" uses, such as a client-side listener or the class's own comments, so nothing is left referring to the old names. Nothing changes at runtime, so a clean build is the main check. An existing start/stop or discovery test should still pass unchanged.